The btp_IsAssignable exports across the wrapper classes can let an exception from GenericMarshaler.ToNotNullInstance escape to the native caller unreported. They should behave like the other exports: report the failure to the host and return -1, so that type checks fail cleanly instead of leaking managed exceptions across the boundary.

Today btp_IsAssignable for DataCenterSecurityEventType returns 1 or 0 directly from an `is` check on GenericMarshaler.ToNotNullInstance(arg_0). Nothing guards that call, and the doc comment says as much. If the handle is bad or null, or an interrupt is raised, the exception propagates out of an entry point that is called across the interop boundary. Other exports in these wrappers probably already use the try pattern that catches PyInterruptContextException and returns -1, and catches everything else, passes it to ExchangeHost.ReportException, then returns -1. I use that same pattern here rather than inventing a new error code or a null check, because callers probably already treat -1 as "error pending".

The doc comment needs to describe the new -1 behaviour. The same fix applies to every generated btp_IsAssignable: exception types, enums, arrays and collections. A test should check that a valid instance still gives 1 or 0. It should also check that a handle which makes ToNotNullInstance throw gives -1 with the exception reported, and that an interrupt gives -1 without a report.